The GetUpdateItems overloads on the sync data classes take parameters spelled "otherKnowleage" and "newKnowleage". The spelling is wrong, and "other" does not say whose knowledge it is. The names show up in signatures, XML doc comments and IntelliSense. They should read as the peer's knowledge and the new knowledge, spelled correctly and consistently across the abstract base and every override, so the sync API is easier to read.

Right now the abstract base declares two GetUpdateItems overloads, one taking only the other side's Knowledge and one also taking a ref Knowledge. Each concrete data class overrides them and forwards to its inner data object. The misspelled names run through all of it: the base declarations and their param doc tags, this Outlook calendar class and its sibling overrides, and the metadata implementation that does the real comparison. "otherKnowleage" is the peer's replica-to-tick map. I'll call it peerKnowledge and fix newKnowleage to newKnowledge. That wording matches the existing metadata comments, which already talk about "the peer's tick".

This is a rename only. In the calendar override, the body that resets isError and errorMessage and empties the folders stays as it is, and only the final forwarding call changes. The param doc tags must change along with the signatures, or the docs will point at names that no longer exist. C# allows callers to pass arguments by name, so any call site that names these parameters would stop compiling. That needs a search across the solution. A build confirms the rename is consistent, and the existing sync tests, if there are any, should pass unchanged.